In the account-change handling of the PaperTrading engine, some local names mislead. The position handler calls its single Position argument `_items`. The flush loop calls account values `kv`, as if they were key/value pairs. Rename them to say what they hold, with no change in behaviour.

`OnPosition` receives one `Position`, but the parameter is named `_items`, which suggests a collection. It uses the parameter only for its `AccountName`, to look up the account and record its performance in `_accountChanges`. In the flush method, the loop iterates `_accountChanges.Values` while holding a lock on `_accountChanges`. Each value is wrapped in a one-element array and passed to `_added_or_changed`, and the map is then cleared. The loop variable is called `kv`, but it is never a key/value pair, only the account value. I'll rename these to `_position` and `account`. This matches the broader naming cleanup across the engine, where `_id` becomes `_instrument` and `ai` becomes `m_changed`.

Both names are local to this file, a method parameter and a loop variable, so no callers or other files need to change. The lock, the per-item firing and the `Clear` stay exactly as they are. I'm deliberately leaving the logic untouched, including the `Add` on a possibly existing key, so the rename can be reviewed on its own. No new test is needed. The existing tests should still compile and pass, which shows behaviour is unchanged.